Selecting DRT in the market display fills the call row of the chain with a nine-strike ladder, from DRT340.00A7 upward, but DRT apparently lists only the DRT380.00A7 series for January 2027. Traders see option codes that cannot be traded. The chain should show only the series that actually exist around the previous close. This also applies to whatever stays on screen while a new code is being typed.

Today, choosing DRT through cboMDSC yields one month, "JAN 2027", in cboOptSel, and nine call codes in row 13 of fgMDPGrid. The first one, in column 2, is DRT340.00A7. That looks like a fixed-width ladder of strikes built around the previous close rather than a read of the listed series. If DRT has one January strike, 380, the other eight cells are probably made-up codes. The HBK case differs: it fills six calls, HBK55.00B7 to HBK67.50B7, and a put at HBK60.00N7. That case is unaffected, because HBK actually lists that range.

I want the chain-building code to take strikes from the instrument's real series near the previous close, instead of padding a ladder with invented strikes. That is probably a change outside this test. Here, I tighten the DRT check from a count of 9 to the exact content {"DRT380.00A7"}. That pins down both that the filler is gone and that the one strike present is the right one. The typing step also needs updating. After pressing "h", the grid still holds DRT until Enter, so cell (2,13) should now read DRT380.00A7, not DRT340.00A7. That keeps the assertion that the chain waits for Enter. The HBK assertions stay as they are, and they guard against over-trimming a stock whose strikes are really listed.